The Office entity's copy/mapping and relation annotations don't match the vocabulary that the shared Calvora.Common base entity uses. Office, like its sibling entities, should be annotated in that same vocabulary. Then copy and mapping treat offices consistently, and the real-estate entities build and behave as one model again.

Right now Office is marked as copying by id only, with a default mapping restriction. Its Members list is described as a "Multiple" relation keyed on "Id". BaseEntity is already annotated Never with NoRestriction, and the rest of the common code reasons in terms of those members. The older names on Office (IdOnly, Default, Multiple) probably no longer line up with the shared enums. Firm, Listing, Member, Picture and the others have the same mismatch, so I'm moving all of them together. I'm not shimming the old names, because that would keep two vocabularies alive.

For Office, I'm setting the class to Never with NoRestriction, matching the base class. Members becomes a Component relation, the same as Firm.Offices, and keeps the "Id" key and the false flag. Office identity stays Id, while Member identity stays Code, so the relation key itself shouldn't shift. The shared attribute's mapping restriction defaults to NoRestriction anyway, so stating it explicitly is only for clarity. Whatever consumes RelationType, probably the copy/mapping engine, still needs a look to confirm it handles Component where it used to see Multiple.

A test should read the attributes on Office by reflection. It should check Never and NoRestriction on the class, and Component with key "Id" on Members. It should also check that copying a Firm with offices and members behaves as a component hierarchy.